When a label (a Label or a RichLabel) is dropped onto an edit box at design time, the designer attaches the label and only afterwards raises the component changing and changed notifications. The changed notification therefore reports the new label as both the old and the new value, and the changing notification arrives after the edit has already happened. Undo, serialization and other listeners that rely on these events get wrong information. The designer should announce the change before it happens and report the label that was attached before as the old value.

In this designer code there are four places where the user attaches a label to m_EditBox by dragging. Two handle a Label source and two handle a RichLabel source, and one of each sits in a more deeply nested branch. Each place finds the matching control with GetSameControl, selects m_EditBox through m_oSelectionService, and then calls StickyLabel.SetLabelControl, UpdateLabelControl and BringToFront. Only after those calls does it raise RaiseComponentChanging and RaiseComponentChanged for the "LabelControl" property. The old value passed to RaiseComponentChanged is m_EditBox.StickyLabel.LabelControl, read at that moment. The first block has a comment saying the events report the label that is already set, which describes the behavior but does not justify it.

This is the cause of the problem. The design-time change contract expects ComponentChanging to fire before the component is modified, so listeners such as the undo engine can capture the state before the edit. ComponentChanged should then carry the value that was replaced. Because the label is set first, the changing notification comes too late. The old value read from StickyLabel.LabelControl is by then the same as oTargetControl, so the changed event reports new-for-new. An undo of a label drop probably does nothing useful, and any listener comparing old and new sees no change.

The fix is to reorder each of the four blocks. Before anything is touched, I save the current StickyLabel.LabelControl in a local, raise ComponentChanging, then do SetLabelControl, UpdateLabelControl and BringToFront, and then raise ComponentChanged using the saved value as the old value and oTargetControl as the new value. I could instead leave the order alone and work out the old value some other way, but nothing in these blocks stores it, and the changing event would still come after the change. Reordering is the only approach that fixes both problems. The selection change and the EndInit call stay where they are. The empty catch blocks around each raise also stay, so a listener that throws still cannot stop the drop.

All four blocks contain the same copy-pasted sequence, so all four need the identical change, and the misleading comment has to go. A shared helper would reduce the duplication. But the Label and RichLabel branches differ only in the cast, and I would rather keep this a narrow behavioral fix than restructure the nested drag handling. I declare the local as object because that is all RaiseComponentChanged needs.

Edge cases: the edit box may have no label yet, so the saved old value is null, and that is a correct thing to report. The result of GetSameControl becomes null when the cast with "as" fails. In that case SetLabelControl receives null and the changed event reports null as the new value, the same as before. I am not changing that path, though it may deserve a separate look. If RaiseComponentChanging throws, the catch swallows it and the label is still attached, which matches the current tolerance.

A test should host the designer, attach an initial label, and listen to IComponentChangeService. It should then drop a second Label and check three things: ComponentChanging fires while LabelControl still refers to the first label, ComponentChanged reports the first label as old and the second as new, and undo restores the first label. The same checks should run for a RichLabel and for the nested branch, plus one case that starts with no label and expects null as the old value.